The Dreadnought pack (and the Terminator pack alongside it) names the arm-weapon choice type `WeaponEnum2`, which is unclear and doesn't match how the generation settings are meant to be written. Someone building a `GenerateSettingsDreadnought` in code, including the new pack tests, should be able to pick arm weapons with `WeaponEnum`, for example `ModelWeaponLeft = WeaponEnum.PowerFist`. The pack's generation code should accept that type end to end. Which weapon each value produces, and the empty arm for unlisted values, must stay exactly as today.

In the Dreadnought manager, `SelectWeapon` takes the stuff list, the `GenerateSettingsDreadnought` and a `WeaponEnum2` value. It switches over eight members: MissileLauncher, LasCannon, PlasmaCannon, AssaultCannon, AutoCannon, HeavyBolter, PowerFist and MultiMelta. Each one maps to the matching MkV class through `StuffBaseManager.SelectStuff<T>(stuffs, settings, false, false)`. Any other value falls through with `weaponResult` still null, which the doc comment says leaves that arm empty. The logic is fine. The problem is the type name, which no longer matches what the settings and their callers expect. Once the enum goes by `WeaponEnum`, this signature and every case label stop compiling.

I'm renaming the type itself rather than keeping `WeaponEnum2` and adding a second enum with casts or a conversion step. Two parallel enums would double the members to keep in sync, and a wrong cast would quietly give the wrong arm or none. A straight rename keeps the member names and the mapping the same. That means the null fallthrough for unlisted values and the `false, false` arguments stay as they are.

Other places need the same rename. The enum declaration itself changes, and the settings properties `ModelWeaponLeft` and `ModelWeaponRigth` probably need the new type. Whatever calls `SelectWeapon` with those values, and probably any visual-settings or UI code that lists the choices, needs a look too. The Terminator manager has the same kind of switch, with `StuffElementaryConst.EpicMax`/`RareMax` arguments, and gets the same treatment. A test should pin down that fixed settings with PowerFist on the left and AssaultCannon on the right produce `PowerFistMkV` and `AssaultCannonMkV`. If the enum has a member outside the eight cases, a test should also check that it leaves that arm empty rather than throwing.